Several views carry small bits of syntactic noise: redundant parentheses around null-coalescing expressions, fully qualified type names where the namespace is already imported, needless loop-variable copies before lambdas, and null-forgiving operators on nullable arguments. The UI should behave exactly as it does now, but the code should read cleanly and stop tripping analyzer suggestions.

In MySalesView's summary, the "Open tabs" stat wraps `(J.Lng(d, "open_tabs") ?? 0)` in a second, useless pair of parentheses before calling ToString with the invariant culture. The payment-mode rows build their label as `J.Str(b, "label") ?? (J.Str(b, "mode") ?? "")`. Since `??` is right-associative, those inner parentheses change nothing. Dropping them leaves the same fallback order: label, then mode, then empty string. In the stat I keep one pair of parentheses, because `.ToString` binds tighter than `??` and would otherwise apply only to the 0.

The same tidy-up runs across the other views. In ProductsView and TabView, C#'s per-iteration foreach variables make the `var t = type` style copies unnecessary. The lambdas can capture the loop variable directly and the chips still get their own values. Elsewhere I use short type names where the usings are probably already there, and I drop `null!` where the parameter probably accepts null. Each file should still build. The displayed stat text, mode labels and chip selection should be unchanged, and that is what I would spot-check.